When I send audio files for recognition and some of them match nothing, those files just vanish: nothing tells me which ones failed, and I can't get their songs into the bordero. I want these files to open the unrecognised-songs window, where I can complete each song, with the composer looked up in the backend, and add it to the bordero or discard it. Any prompt like this, and the volume warning too, should appear only from the bordero page that is actually on screen. A page I've left must not pop windows over whatever I'm doing now.

Right now the page subscribes to `뙨.VolumeWarning` in `OnInitialized` and drops it only in `똜`, when the page is closed. `뙨` exposes static events, so a page that was created but isn't on screen keeps its handler. Several such pages would each react to the same warning. The recognition side also needs a new signal for unrecognised files. I'm raising a static `FilesUnrecognised` from `OnRecognitionProgress` whenever `UnrecognizedFiles` has entries. Opening a window from it has exactly the same lifetime problem, so I don't want to copy the `OnInitialized` pattern.

The cleaner fit is the visual tree. I'll subscribe both handlers in `OnAttachedToVisualTree` and unsubscribe them in `OnDetachedFromVisualTree`, so only a page on the screen shows the warning or the window. `똜` then shrinks to `OnClosed(e)`. The page also calls `NewBordero()` on its fresh controller at startup, probably so each new page begins from a clean bordero. The new handler gets its list from the recognition thread, so I post to `Dispatcher.UIThread`. On the UI thread it opens the unrecognised-songs window with the file list and shows it through `똟.뙍`, the same way as the volume warning. When that window closes, each song it hands back goes into the bordero.

Adding songs needs a public path. The row-building and duplicate check currently live inside the private `OnRecognised`. I'll pull the lock and duplicate test out into a public static `AddSong` that takes a `TrackInfo`, and have `OnRecognised` call it. Completed songs then share the existing rule: a title and artist already present, compared case-insensitively, is skipped, and `songRecognised` fires as before. If the user discards everything, the window hands back an empty list and nothing is added.

One consequence: recognition started while no bordero page is attached will no longer surface the window. The file recognition tests should therefore open the new-bordero page before sending files. They should also wait until any earlier recognition has ended. A new test should pin down that an unknown file opens the unrecognised-songs window and that its composer lookup goes to the backend.